The daily challenge controller tests include a case asserting that spelling the word completes the day, sets the streak to one and credits the day-one reward coins to the inventory. We no longer want that case in this suite. The suite should keep the remaining controller tests, without test state that only that case needed, so the fixture stays minimal and clear.

The test class builds a `DailyChallengeController` from a shared `_model`, plus `_inventory` and `_stateChanged` fields, and drives time through `_now` and `TryToRotateDailies`. As far as I can tell, only the completion-and-reward test reads `_inventory` and `_stateChanged`. It subscribes to the state-changed signal to capture the `IDailyChallengeInfo`, calls `SpellTheWord`, and checks `IsCompleted`, `ConsecutiveDaysCount` of 1, the issued reward ID and the coin total. Once that test goes, those two fields have no readers. I still need to grep the rest of the class to confirm no other test uses them before I drop them.

I could keep the fields, but they would be dead state that suggests tests inspect the inventory or listen to the signal, and they would probably trigger unused-member warnings. The controller still expects a non-null `Inventory` and `StateChangedSignal`, so I can't just leave those properties unset. I'll pass fresh `new Inventory()` and `new DailyChallengeStateChangedSignal()` instances inline, the same way `StatsSender` and `ObjectsUpdatedSignal` are already built. `_model`, `_controller`, `_now` and the helpers stay as they are, so the remaining tests should behave the same.